The lighting settings panel misbehaves in two ways. When it is reset or reopened, leftover state from an earlier session can leave the environment slider, value slider and "send to CMS" button stuck disabled. Sending settings to the CMS also throws when no transparent material is assigned. The panel should always start in a usable state, and sending should still work without that material, reporting zero shadow values.

The reset path builds fresh `current` and `record` LightSettingData objects, calls SaveEnvironment, resets the environment dropdown to index 0 and resyncs envSlider with the ambient intensity. It does not touch the `redoLighting` and `redoLights` flags. It also leaves `envSlider`, `valueSlider` and `sendToCMS` as they were. Probably some other code path disables those controls while a redo is pending, so if a session ends mid-redo the panel comes back with the flags still set and the controls greyed out. The fix is to clear both flags and turn all three controls back on in that same initialization block, before the dropdown and slider values are reapplied. I still need to check that nothing later in the reset turns them off again.

For the CMS request, `transparentMaterial.GetFloat` is called for `_ShadowIntensity` and `_AddShadowIntensity` without a null check, so a scene with no such material throws before the URL is built. I'd rather still send the request with 0 for both shadow values, formatted "0.000" like the other values, than skip the send, so the other settings still reach the CMS. A test should cover two cases: after a reset all three controls are interactable, and with a null material the request carries "0.000" for MainShadow and AddShadow.